The notebook has no way to page forward or back through its pages. Its tabs also do not reflect which pages the player has actually reached. Turning should skip pages that are not yet unlocked, do nothing at either end, and play the page-turn click. Only tabs leading to pages already seen should be visible, so the notebook never reveals content ahead of the story.

The controller already tracks the current page in actPage and the unlocked pages in stringLibreta, where a '1' at an index means that page has been seen. It shows the current page through the ShowPag coroutine and plays sounds through fxPlayer with the click clip. What is missing is stepping between pages and syncing the tabs. I want forward and backward turning to scan in one direction from actPage for the nearest '1'. Going forward, the scan is bounded by maxPages. Going back, it stops below 0.

If no page is found, I return without changing anything and without playing the click, so the last and first pages stay put silently. When a page is found, I play the click, set actPage, then start ShowPag. I reject simply incrementing actPage, because that would land on unseen pages.

For the tabs, each entry in pestanyas has a pageGoTo. I set the tab active only when stringLibreta has a '1' at that index. This assumes pageGoTo is within the string's length, which still needs a look. Tests should check that locked pages are skipped, that both ends are no-ops without the click, and that tab visibility matches the string.